The login test only checks that a missing or unconfirmed password is refused. It never checks the "forgot password" path. Restoring a password from the login form should request the right action link from the server, and a test should cover that flow too.

Right now the test opens the profile, signs in, clicks the action with no usable password, waits for an alert, and dismisses it with FirstButtonClickCallback. It then waits for the alert to close and goes back with OpenPrevious. Nothing in it uses login.OnRestorePassword, so that path has no test. I want to extend this test rather than write a new one, because it already has the login form in the right state. I'm renaming it to say it also links a forgotten password.

Right after dismissing the alert, I'll call login.OnRestorePassword. Then I'll wait until session.Server.Requests has a request whose Method is "GetActionLinkExt". The test should check that exactly one such request was sent, using Single, and that its body contains "\"a\":3". I'm taking 3 to be the restore-password action code, but I should confirm that in the client. The existing wait for the alert to disappear stays where it is.